The test scenes each build the game's navigation object by hand, deactivating it, setting its debugPath history, then reactivating it. The sign-in services setup is duplicated the same way. These copies drift apart. I want each setup to exist once, shared by all the test scenes.

Right now MissionsScene creates a "GameStateManager" GameObject, turns it inactive, adds GameStateManager, assigns the history to debugPath and activates it again. The inactive step matters: the path has to be set before the component's startup runs. HangarScene repeats the same steps. TunnelScene and the existing CoreScene.StartGameState skip the inactive step and take no history. The sign-in setup (LegoIDLogin, LEGOIDCallback, the debug log, the popups and ConfigManager) is copied across DroidTest, MediaScene and SettingsTest.

I'll give CoreScene.StartGameState a params Scene[] history so callers with no history keep working, and have it always do the inactive-set-activate sequence. One edge case needs a look. Callers without a history now get an empty debugPath instead of leaving the field alone, so I should check that GameStateManager treats an empty path the way it treats the default. Here MissionsScene only needs to call the helper, and the now-unused System and System.IO usings can go. The Missions tests should still land in the scene the history describes, with sound working after the call.